The composite-style column in the style editor is out of step with the style library it now builds against. The editor opens with a symbolization kind the library does not use for styles, and the cell preview does not draw the features' symbols. Both should match the library.

When the cell's value is a CompositeRule, the column opens compositeEditor with SymbolizationType.Composite. When it paints, it asks stylePreview.CreateBitmap for a bitmap the size of the content area with ShowSymbolsFor.None. The label column next to it is being moved to the same library's names at the same time: Label becomes TextLabel, an alias picks which LabelEditor to use, and StylePreview is fully qualified. So this enum use probably needs the same treatment. The editor should be told it is editing a Style symbolization, and the preview should draw symbols for Features, which is probably what a style cell should show.

I am only changing the two enum values and leaving the OK/cancel flow through the command handler as it is. A null symbol still skips drawing. A test should check that a composite rule cell paints a non-empty preview, and that the editor opens in style mode.